When deploying, a SYS_DAL2 unit for which no deploy job of its own is created still gets a gateway deploy job and a save-to-NVM job queued. Those jobs should only be created when the unit's own deploy job exists, so the gateway is never written or saved out of step with the unit.

While building the job list in _ExecuteDeployAsync, the SYS_DAL2 branch only checks device.UnitType. It appends the gateway deploy job (via CreateDeployDaliGatewayJob) and then the save-to-NVM job, whether or not the unit's own job came back null. The comment says these two jobs follow the unit's own deploy job in list order. With a null job, that ordering no longer holds, and a gateway write plus save could go out for a unit that is never deployed. I add a job != null check to the SYS_DAL2 condition. I prefer this to skipping the whole device or throwing, because those would change the flow for other unit types and for the rest of the batch. Non-SYS_DAL2 devices keep the same path.

I also trim the comment above the queuing loop. It names reading Address.Value on a row without an address as an example of a building exception. I'm not sure that example still holds, so I keep only the general point: an exception while building queues nothing and shows the generic deploy error.

A test should pin down two cases. A SYS_DAL2 device whose own job is null yields no gateway or save jobs. A normal SYS_DAL2 device still yields its own job, then the gateway job, then the save job, in that order.